Bullet-hole decals on the wall can spread past the wall's edges. The second shot at the same spot is especially likely to, and the random turn each mark gets pushes it further off. Every mark should stay inside the wall it hits, whatever its turn, so holes never hang off into empty space.

Right now the first decal's Start stores its own mesh instance as MaintainStartMesh, the baseline vertex shape every clamped Show starts from. But that same decal's Show probably writes mesh.vertices back into that instance. So once it has been clamped, every later decal clamps from an already-trimmed shape instead of the original one. On top of that, the random turn around world up runs at the very end of Show, after the vertices are clamped. The clamp is done in one rotation and then the decal is spun into another, which can swing corners past the wall.

I'll take the baseline from meshFilter.sharedMesh before reading meshFilter.mesh. That read is what gives the renderer its own instance, so the shared mesh stays untouched by any Show. I'll also move the Rotate call to right after the normal-based rotation, before the clamp loop, so the clamp works in the final orientation. The test fires two shots at the same screen point. It picks out the decals whose x lies within the wall's extents and expects exactly two. It then checks that every world-space vertex z stays between wall.min.z and wall.max.z, with a tiny tolerance on the max side.